The opening-gathering code in the Structure_OpeningCreate commands has some clutter that makes it harder to read. GetDocOpenings wraps its work in a try/catch that only rethrows, leaving an unused exception variable and an extra level of nesting. GetActiveWorkSetId names a local variable with the m_ prefix that is otherwise used for fields. I want both cleaned up with no change in behaviour, so exceptions still reach Execute for reporting.

GetDocOpenings builds two FilteredElementCollectors. One takes non-type elements in the OST_GenericModel category, and the other takes non-type Opening elements through an ElementClassFilter. Each collector goes to FilterOpenings, which adds to the datas list passed by ref. All of this sits inside a try block whose catch (Exception e) does nothing except a bare throw. The comment above it already says any exception should pass on to Execute and not return a partial list. A catch that only rethrows adds nothing to that. It leaves an unused variable, which the compiler probably warns about, and it pushes the real logic one level deeper.

I'll delete the try/catch and outdent the body. I considered logging inside the catch, or wrapping the exception with more context. Either would go against the comment, which gives reporting to Execute, so plain removal is the right fit. A bare throw keeps the stack trace, and so does having no catch, so the caller gets exactly the same exception. The order of the two collectors and the return of datas stay as they are.

In GetActiveWorkSetId the local WorksetTable is named m_WorkSetTable, which makes it look like a field. Renaming it to workSetTable makes clear it is local. It still sets the m_ActiveWorksetId field.

Nothing else needs to change. Tests should check two things. Openings from both the generic-model collector and the Opening collector still appear in the result, in that order. An exception thrown by FilterOpenings still reaches the caller and is not swallowed.